The host scene that the headless harness builds has no sound components. Map code that plays sounds, such as the gain-rank-or-unit sound or loot and menu sounds, therefore has nothing to play on. The scene needs working common and map sound components, each with audio sources and clips, so that those sound paths run during the map run. The run should then be able to report which sounds actually played.

The scene builder currently creates the prefabs (currency bar included), the MapController, map, menu manager and loader roots, then activates them in scene order through the array beginning with audio. Nothing creates SoundsCommon or SoundsMap, so anything like SoundManager.Instance.TryPlayOn<SoundsMap>(...) finds no target. The runner also needs to print the played clip names. I'll add a "Sounds" root holding both components. SoundsCommon gets its five AudioSource fields (sourceLoot, sourceShowMenu, sourceGuiAddit, sourceRewardCounting, sourceTest) filled through the same Set helper used elsewhere.

I fill the clips by reflection, walking every non-public instance field of type AudioClip and assigning AudioClip.Create named after the field. Wiring each clip by hand would be long, and the list of fields could change. Naming the clips after their fields makes the "sounds played" output readable. I should check that those components declare their clips as non-public instance fields, since public ones would be skipped. The Sounds root has to go into the activation array right after audio and before the controller, so its Awake runs before anything tries to play. A test should pin down that reaching the map shows a played-clip list naming the expected field-named clips.